In the dice roll, the random value sits in a local called `Num`. It is declared as 0 and then overwritten straight away, and the name says nothing about what it holds. Please tidy this so the variable has a descriptive name and is set where it is declared. This is a readability cleanup only. Roll behaviour, including the forced six after a run of non-six rolls, must not change.

Inside the owning-client branch of the roll, the code declares `int Num = 0` and then assigns `UnityEngine.Random.Range(1, 7)` on the next line. The int overload excludes the upper bound, so the result is 1 to 6. `Num` is used in three places. It goes straight into `DiceNumber` when `GetStatusOfPinsUnderContainer()` returns 0. It is compared against 6 to increment `GetPlayerTurnCount`. It goes into `DiceNumber` again when that count is still at most 4. The dead initial zero and the terse name make this core logic harder to read than it should be. The same kind of renaming is going on elsewhere, such as `ValidNameCount` and the named event constants.

I'll declare and initialise in one statement under a clearer name, `RolledNumber`, and update all three uses. A rename is enough; I'm not pulling the forced-six logic into a helper, because the goal is readability with no change in behaviour. Nothing outside the method refers to this local, so nothing else needs updating. A test should pin down that with the status at 0 the rolled value passes through unchanged, and that four non-six rolls still force a six on the fifth.